The report forms and the inventory ledger need several shared lookups that the common helper class does not provide yet. They need an inventory item's rate as of a date, either its last purchase rate into a store or its cost price. They need the quantity on hand in a store before a date, a unit-of-measure description by id, and a way to stretch a form to fill the screen. They also need to know whether report dates are locked to the system date for non-admin users. Without these the forms cannot compute stock values or behave consistently.

The shared static class holds the connection (`conn`), `objmain`, and `setFormLabel`, which passes straight through to `Main.objmain`. It has nothing for the single-value lookups the reports need, so each form would have to build its own `SqlCommand` for every rate, balance and description. I'd rather add one private `Scalar` helper that runs a parameterised query on `conn` and turns `DBNull` into null. Then every public lookup is one or two queries plus a null check. The `SqlDataAdapter` plus `DataTable` pattern the forms use for lists is too heavy for one value, and passing parameters avoids pasting item and store codes into SQL text.

For `getinvitemrate` with kind "L", I take the latest SP or GR row in `POS_INV_ITEM_TRN` for the item, store and property with `DT` on or before the date. I order by `DT` desc and then `AUTO_ID` desc, so two purchases on the same day resolve to the later one. `ExecuteScalar` takes the first row, so I don't need a TOP. When there is no such purchase, or the kind isn't "L", I fall back to `POS_INV_ITEM_MST`: `Last_Rate` for "L" and `COST` otherwise. An unknown item gives 0 instead of throwing.

`findQOHReport` is the store's `OP_Bal` from `POS_INV_ITEM_QOH` plus signed movements with `DT` strictly before the date. RE, GR, MI, TR, HR and SP count as receipts. IE, MD, CO, SW, ST, SA, SR, HI and HT count as issues. Any other type is left out by the IN list. Each part is wrapped in coalesce so an item with no opening row or no movements still gives a number. The strict `<` matters because the ledger shows the date's own transactions after this opening figure, while the rate lookup uses `<=`.

The smaller helpers are simple. `finduomdesc` returns an empty string when the unit is missing. `GetUOMDesc` is the same call under the other name the forms probably use. `ResizeAll` scales the form by the ratio of the screen's working area to the form's size and moves it to the area's origin. `ReportDateLock` reads `Report_Date` from `POS_CONFIG` and treats a missing value as unlocked. `Scalar` assumes `conn` is already open, as the other forms probably do. I still need to check that before these run from a fresh form. The callers in the report forms need to switch to these helpers, and I need to add the `System` and `System.Drawing` usings.

Tests should pin down a few cases. The "L" rate picks the latest SP or GR purchase up to and including the date, and uses `AUTO_ID` to break a same-day tie. It falls back to `Last_Rate` when there is no purchase, and returns 0 for an unknown item. QOH must exclude movements dated on the given day and ignore types outside both lists. A null `Report_Date` should read as false.